Loading a connection from a data row fails when the row has a SyncFenletiaFiles column whose value is DBNull. A null in that column should mean the sync flag is off, so rows with an unset value load instead of throwing.

When the row's table has a SyncFenletiaFiles column, the current code passes row["SyncFenletiaFiles"] straight to Convert.ToBoolean. The `?? false` fallback looks like it covers a missing value, but it never fires. A database null arrives as DBNull.Value, not a C# null, and Convert.ToBoolean throws on DBNull. A nullable column therefore breaks the whole row load. I will add an explicit comparison against DBNull.Value after the column-existence check. The short-circuiting && then yields false before any conversion happens. I prefer this to wrapping the conversion in a try/catch, which would also hide real bad data such as an unparseable string.

The existing comment describing the throw has to be rewritten to say that DBNull now reads as false. ConnectorType, AuthenticationType and ProductId still pass DBNull to int.Parse, and this fix does not touch them. Tests should cover four cases: a DBNull value gives false, true gives true, false gives false, and an absent column still gives false.